Shake detection in the weapon constructors misreads motion on the Y and Z axes. Both are smoothed and compared against the X-axis running value, so a steady tilt can count as a shake while real jolts may be missed. Each axis should be filtered and compared on its own.

In FixedUpdate, myAccelerometer1, myAccelerometer2 and myAccelerometer3 are meant to be per-axis low-pass filters: 10% of the new reading plus 90% of the previous filtered value. Only the X line does this. The Y and Z lines blend in myAccelerometer1 rather than their own previous value. deltaY and deltaZ are then taken against myAccelerometer1 too. The result is that shakeScale measures how far Y and Z sit from the smoothed X value, not the sudden part of their own motion. Holding the device still at an angle can leave a large constant offset, and that offset may cross the shake threshold or hide a real jolt.

The fix is to make each axis reference its own filter state, both in the update and in the delta. I'm keeping the 0.1/0.9 weights and the magnitude calculation as they are. I considered switching to a Vector3 filter, but it would touch every constructor's fields, so I'm not doing it. The same copy-paste bug appears in GAU12, UMP45, P99, SMG, DoubleBarrel, ACR and other constructors, so all of them need the identical correction.

A test should check two things. First, a constant reading with large Y or Z, held until the filter settles, should give a shakeScale near zero. Second, a sudden step on one axis should produce a delta on that axis only.